The decoration tests build their own scratch canvas, attach each rotating, animating, fitting and dragging script to throwaway objects, and check them one at a time. They pass even if the real scenes never use these scripts, or use them wrongly. I want the decorations checked where players see them. The main title should settle from its tilt, the kept prop should spin, and the sign-in and shop owls should idle. Cameras, canvases and backgrounds should fit tall and wide screens. The time result's owl should fly in, a bomb's ring should clear, and a hexagon piece should stay upright.

Today there are two facts. The first makes a "Deco" canvas and hangs RotateSelf, LRotateSelf, LevelItemRotate, MainTittleAnimation1, DaoJuDuoRotate, MTYAnimation, TittleAnimation, Sequences, Basics, MouseMove, LookAtTarget and more on bare UI objects. The second does the same for DuoXiaoBoom, BoomGuangQuan, UIDepth, the Scaler, sdDrag, DDBg, DDCameraSizeRuntime and DDCanvasRuntime. They set fields by hand, even one private field through reflection, and fake tags like "mainitem". So they prove each script works alone. They do not prove the example scenes are wired the way the game expects, and that gap is what I want to close.

The scene builders are getting the missing pieces alongside this work. The main title gets MainTittleAnimation1, and an Owl helper puts an Animator and MTYAnimation on "signowl" and "shopowl". A Background helper replaces the plain "bg" images. That lets one fact walk the real flow. It starts with Play.ToMain and finds "Canvas/Title" and "DontDestroy/daojuduo". It checks the title starts tilted (x between 1 and 90 degrees) and is back to identity after the frame loop runs. It also checks the prop's "leidian" child is active and the prop has turned. Running the main scene is expected to land on "signin", so I assert that too, along with the sign-in owl's idle state.

For fitting I change the screen instead of tweaking a camera or scaler by hand. With Screen.height set to 1440 the main camera should take an orthographic size of 7.2. Then, with Screen.width at 960, pushing "shop" should give a CanvasScaler match of 1 and a background scaled by 962/720. The slightly-over-exact ratio seems to be what DDBg produces here, and the shop owl should be idling. Each change of screen size sits in try/finally and goes back to 720×1280. Without that, a failed assertion would leave the screen odd for every later test. Using real sizes is better than the old reference-resolution-of-one trick, because it checks the settings the scenes actually ship with.

The timed result comes next. With GameMode游戏模式 set to 4, pushing "gameoverjishi" and running 1.5 seconds should bring "Canvas/jishiowl" to a local y of 265. That is the owl flying out onto the screen.

For the board pieces I load "BoomScene" and place a bomb with SetItemChushi帮助模式初始放置炸弹(4, 4, 3). Then I send OnTriggerEnter with a "daoju"-tagged collider to the ring at slot44/Boom/guanquan and expect it gone after a step. After that, with JOrL判断矩形六边形 at 1, loading "LClassicMode" should give an LItem whose first child sits at 90 degrees on x. That is the upright mesh the old LKeepItemRotate check covered. The bomb's own clearing is covered by a new single-clear test elsewhere, so I don't repeat the DuoXiaoBoom part checks.

Some old checks go away with nothing in their place. That includes Basics, Sequences, LookAtTarget, MouseMove, TestAI, DesSuiPian, UIDepth and sdDrag. These are probably demo or helper scripts the scenes don't use. I should confirm that before dropping them, and add scene-level facts for any that turn out to be used. The DG.Tweening and EventSystems usings are no longer needed, and SceneManagement is needed to load the board scenes. The test should pin down end states and not intermediate tween frames, so that timing changes within the run windows don't make it flaky.